The Control script (and falangAI next to it) is full of roundabout local variables. There is a `b = true` used only to compare `Tired_GIU.active == b`. Positions are read by creating a `new Vector2()` and then overwriting it on the next line. Counters are set to 0 and then immediately to 1. Literals are routed through throwaway ints before being written into vectors. This makes Update, the selection/rotate handlers, DiePlayer/DieEnemy and Rotate harder to read and easy to misread. I want the code expressed directly while game behaviour stays exactly the same.

Right now Update declares `var b = true` at the top, and its only use is the `Tired_GIU.active == b` check in the cooldown branch. Comparing a bool to a literal true is just the bool itself, so I'll test `Tired_GIU.active` directly and drop `b`. In the same branch, `float k = 0` is overwritten by `attackTimer / cooldown` two statements later, before it is ever read. I'll declare k with that value. The division is unchanged, so the scale written to `GUI_Attack` is identical.

The two hit-handling blocks in Update and the Rotate method all follow the same pattern. They make an empty Vector2, assign `transform.position` to it, and pass it to `BroadcastMessage("Rotate", ...)` or `Squad_Enemy[1].Rotate`. The important detail is that the variable is typed Vector2. Assigning a Vector3 drops z through the implicit conversion. If I collapsed this to `var p = o.transform.position`, p would become a Vector3. BroadcastMessage would then send a boxed Vector3 to receivers that probably expect a Vector2. That could change which overload resolves or fail at runtime. So I keep an explicit `Vector2 p` and `Vector2 y` and only merge declaration with assignment. In Rotate, `Squad_Enemy[1].Rotate(p)` is a direct call, and keeping the type avoids any question about overloads.

DiePlayer and DieEnemy each do `var i = 0; i = 1;` before the loops that fill `g`. Starting at 1 is the real intent, so `var i = 1` is the whole fix. I'm not touching the loop bounds or the `g.length` logic, so the array compaction keeps working the same way.

The falangAI script has the same kind of clutter and should be cleaned in the same pass. There are ints `i`, `j` and `z` that exist only to feed 0, 1 or -1 into `Vector3` initializers, and I'll inline them as literals. There is a float `f` that just copies `transform.localScale.x` and can be read directly. There is also the `bool c = true` comparison in Attack, which becomes `if (b)`. Removing those shadowy `i`/`z` locals also stops them from looking related to the loop counters nearby.

Since nothing should behave differently, the check is a regression check. Selecting a player squad and clicking another player squad should still rotate both toward each other in x/y. Squad indices should swap as before. The tired indicator should hide and the attack bar should scale during cooldown. Killing a squad should compact the arrays starting from index 1. The enemy AI should still flip its localScale x between 1 and -1 when retreating and returning. It should also stay pinned at y = 0, z = 0 while moving.